In the cut-width handler, the margin text read from txtCutWidthMargin is held in a variable called text1. The name says nothing about what the value is, which makes the long KXDwgDetails constructor call hard to check. The variable should get a meaningful name, and behaviour must stay exactly the same.

The handler reads the names of the selected nodes in TVCutWidthLv1 and TVCutWidthLv2, takes the margin string from txtCutWidthMargin, and passes it to KXDwgDetails. That call has eleven "-" placeholders, then the margin, name2 and name1. With a generic name like text1, a reader can't easily confirm the margin sits in the right slot. I'll rename it to xMargin, which matches the "x" prefix used elsewhere here, such as xDrawCS. I'm not touching name1 and name2, since they at least say they are node names. I'm also not reordering arguments or adding named parameters, because that would widen the change past a pure rename.

The rename is local to this method. The only other change is the one use in the constructor call. The value, its position, DwgDetails.AddSingle, PopNodeCutWidth and xDrawCS(false) all stay as they are. No new test is needed. Existing behaviour for adding a cut-width detail, including an empty margin, should stay the same.